The scan-message handling in the secRMMParsing message code uses a throwaway local name, `temp`, for the joined "Scanning ..." text. A nearby comment also points at a hard-coded line number that goes stale when the file shifts. I want clearer names and a comment that stays accurate, with no change in behaviour.

The method checks whether the message is a scanning message, but only when `m_ArrayOfMessageLines` is non-empty. If it is, the method trims the first line and, when there are at least two lines, appends a single space and the second line. Any later lines are dropped. The local that holds this text is called `temp`, which says nothing about what it holds, so I'm renaming it `stringScanMessage` to match the type-prefixed style used elsewhere. The comment above the guard cites "Line 458" as the place that still reads index 0. That line number breaks as soon as the file changes, so I'll refer to "the else branch" instead.

This is naming and wording only. The join logic and the Length < 2 condition stay exactly as they are. The same clean-up fits the sibling code: `index1` becomes `index`, and `j` becomes `intSectionLength`. No new tests are needed, and the existing behaviour should pass unchanged.